Several local variables across the chat code have unclear or misspelled names, such as `seBits` in the range parsing of the segment builder. They should be renamed to say what they hold so the parsing code reads plainly. Behaviour must not change.

In the segment builder, each comma-separated range from `colonParts[1]` is split on '-' into an array called `seBits`. Any piece that does not split into exactly two parts is skipped, which drops negative bounds like "-1-3" as the comment notes. Both parts are then parsed with `int.TryParse` under the invariant culture into `start` and `end`. The name `seBits` probably meant "start/end bits", but that is unclear. I'll call it `bounds`, which matches the existing comment's wording about a negative bound.

This is a rename only. The length check, the parse calls and the `continue` paths all stay the same. The same cleanup also covers other files: `separator`→`parts`, `medal`→`tier`, `plainsSart`→`plainStart`, `decoded`→`normalized`, `versionInfo`→`versionField`, `rest`→`screenLight`, `objectWithComponent`→`viewObject`. No test change is needed. Existing range-parsing tests should still pass, including the case where "-1-3" is dropped.